When a source file holds a command with only an opening bracket and nothing after it, such as a bare "mIndex(", the region-name run does not handle the line gracefully. The line should simply fail to match, so the run completes and still writes the region defines for the rest of the file.

In the parser's pattern loop, the cases for one argument and for more arguments strip the command text t from s. They skip to the next pattern only when nothing is left or the remainder does not start with "(". The next step cuts off the closing bracket and splits the parameters. A remainder of just "(" gets past the guard, and cutting a trailing character from a one-character string probably asks for a substring of negative length, which throws and ends the run.

The smallest fix is to tighten the guard in both branches to s.Length < 2, so a lone bracket falls through to "try next pattern" as a non-match. I prefer this over special-casing the cut further down, because the guard already exists to reject remainders that cannot be bracketed arguments, and both branches share the same shape. A test should feed "mListhead( RegionMain , 0 )", "mIndex(" and "mListend( RegionMain )" to -regionnames. It should check for exit code 0 and that r.h holds only kRegionMain 0 and kNoOfRegions 1.